The answers patch request builder should refuse to remove an answer by position once the request already replaces the answers for a language. Today that guard never fires, so a request can end up with a replace and a remove on answers together, which should raise an InvalidOperationException.

In the method that removes an answer by position, the code first checks that the request has no remove operation for that position. Inside that branch it checks `Request.HasRemoveAnswerByPositionOperation(position)` a second time to decide whether to throw. That inner test can never be true right after the outer one was false, so the "replace and remove" exception is dead code. The real intent, going by the message, is to detect an existing replace of the answers. I will check `Request.Operations` for any operation where `IsReplaceContentAttributeByLanguage(null, "answers")` holds. This needs `System.Linq` for `Any`.

I pass null as the language on the assumption that null matches a replace in any language. How `IsReplaceContentAttributeByLanguage` treats null still needs a look. A remove by position is not tied to a language, so a replace in "fr" alone should block it. The existing test already replaces the "fr" answers and adds an "en" answer. Extending it so that `RemoveAnswerByPosition(0)` afterwards throws `InvalidOperationException` pins this down.